Every place that looks up the TelroVoAtx COM components (AtxClient, AtxCertificate, AtxUtility) by ProgID calls the framework lookup directly, and it does so separately in each signing class. Lookup of these components should go through one shared path, so its behaviour can be adjusted or extended in one place and stays the same across all callers.

Right now this class, like many others in the EvmeZa namespace, calls Type.GetTypeFromProgID for "TelroVoAtx.AtxClient", "TelroVoAtx.AtxCertificate" and "TelroVoAtx.AtxUtility". It checks each result for null and throws the matching Resource error, then creates an instance. The lookup is copied across a large number of files. Any change to how these ProgIDs are resolved, such as fallback, logging or a platform check, would mean editing every copy. I route each call through a BrameroUtility.GetTypeFromProgID helper with the same signature. I do not fold the whole create-and-validate sequence into one helper, because the calling classes differ in field names and in their null-check style.

The helper has to keep the current contract exactly. It takes a ProgID string and returns a Type, or null when the component isn't registered. If it did anything else, the null checks and the specific Resource messages here would change meaning. The helper's definition probably needs adding or checking alongside this. The callers not covered here need a look too. A test should pin down that an unregistered ProgID still yields null and the same exception message, and that a registered one still instantiates.